The code that reads a line's four endpoint coordinates needs to follow the new names of those members on the line record. The axis helper and the label, legend-drawing and legend-layout code all read these coordinates, and each must still find them. Nothing visible should change: the same lines get drawn, unscaled and skipped as before.

In this loop of AxisHelper, each line is used only if all four coordinates pass IsNumeric. Its Y pair is unscaled with PlotFormFactory.UnscaleValue using yAxis.Scale and yAxis.LogBaseId. Its X pair is unscaled the same way with xAxis.Scale and xAxis.LogBaseId. A line is then skipped if AnyMissing reports any unscaled value as missing. The coordinate members of the line record are getting new names, so this code and every other reader have to move to X12, X22, Y12 and Y22. The type definition itself probably changes alongside. I could keep the old names alive as aliases, but then two names would point at one value, and callers would drift between them. A plain, consistent rename everywhere is clearer.

The mapping has to stay exact: Y1 becomes Y12, Y2 becomes Y22, and the same for X. A swap would quietly mirror lines or mix up axes, and nothing would fail to compile. The IsNumeric nesting, the UnscaleValue arguments and the AnyMissing check stay as they are. AxisLabelRenderer, LegendDrawing and LegendLayout need the same rename. I still need a search for any other reader of the old names. A test should pin down three things. A line with one non-numeric end is still skipped. A fully numeric line unscales to the same values as before, on both a linear and a log axis. Legend counts of active lines do not change.